The logic editor no longer builds against the current shared definitions. Several element-type and sub-buffer enum members it refers to have different names now. The connector's sub-buffer value is stored as an integer, and the `Common` helper class is reached differently. The slow-logic code, the library export/import, the scheme save and print paths and the property validators all need to compile again and keep classifying elements the same way.

In this slow-logic file the function-type lookup only enters its `CommonElementType` switch when `lf.ElementType` is `ElementType.LogicSchemeFunction`. The element-type property maps `SlowLogicSignalsBuffer` to `ElementType.SlowLogicSignalsBuffer` and falls back to `LogicSchemeFunction`. A link with no connector gets `SubBufferType.ProgramCode`. Those members now seem to be named `Common`, `SlowLogicSignals` and, for the connector-less default, probably `None`. So I rename each reference rather than adding aliases or conversion shims, and the branching stays as it is. The comment above the default still speaks of the program code sub-buffer. It needs a look, because `None` may not mean the same thing.

The other files follow the same cause. `BlockConnector.SubBufferType` is probably an int now. Where the slow-logic buffer builds its `OutLink`s it needs an explicit `(int)` cast, and the existing cast from `bc.SubBufferType` here already fits that. `FBElement` becomes `FunctionalBlock` when the library writes its XML attribute. `Common.Common.ShowError`/`ShowInfo` become `Common.ShowError`/`ShowInfo`. `LogHelper` gets fully qualified. For tests, a clean build matters most. It is also worth checking that a `ProgBlock` logical function still maps to `FunctionTypes.ProgrammLining`, and that a signals-buffer element still reports the signals element type.